The SOAP extension's message-processing method has accumulated noise that makes it harder to read and maintain. Every reset of the working stream's position is written with a redundant explicit cast of zero to a long. In the before-deserialize branch, a local variable holding the message text is assigned and then never used; it also re-reads a stream that has already been read to the end, so it can only hold an empty string. I want this cleaned up without changing what the extension signs, logs or passes along the SOAP chain, so later edits to the signing and verification logic are easier to review.

In the current method, the AfterSerialize and BeforeDeserialize branches move this.newStream back to the start before reading, writing or copying. It does this with (long)0 every time: in the AfterSerialize case, in the BeforeDeserialize case, and in the trailing block that copies between newStream and oldStream depending on message.Stage. Position is a long, and a literal 0 converts to long implicitly, so the cast adds nothing. Dropping it everywhere leaves the value and the behavior the same and makes the lines read like normal stream handling.

The other problem is in BeforeDeserialize. The code copies oldStream into newStream, rewinds, reads everything into stringBuilderMessage, and then creates a second StreamReader over the same newStream and calls ReadToEnd into a local named soapMessage. The first reader has already moved the stream to the end and nothing rewinds it, so this second read probably returns an empty string. soapMessage is then never used, because the log call that follows takes stringBuilderMessage. So the line is dead code that also misleads the reader into thinking a second copy of the message exists. I'll delete it instead of trying to repair it, because nothing needs that value.

I could also tidy other things: the StreamReaders and StreamWriters are never disposed, and the indentation is a mix of tabs and spaces. I'm leaving those alone on purpose. Disposing a reader or writer here would close newStream, which the SOAP pipeline still needs, so that change requires real thought and doesn't belong in a cleanup. The goal is no behavior change. Stream handling, logging through this.log, the SetLength truncation after writing the verified XML, and the copy calls all stay exactly as they are.

One edge case to check is whether removing the extra ReadToEnd changes where newStream is positioned afterwards. It doesn't. The first read already leaves the stream at its end, and the code further down sets Position to 0 before it writes the XML content. Removing soapMessage also removes a local that might otherwise trigger an unused-variable warning. Since only this file changes, I should search for any other reference to soapMessage before deleting it, but it appears to be a local used nowhere else.

Tests should confirm the messages come through unchanged. For AfterSerialize, the outgoing bytes written to oldStream should be identical before and after this cleanup. For BeforeDeserialize, newStream should end up holding exactly the verified XML: the length should match after SetLength, and Position should be 0 so the deserializer reads from the beginning. The log output should still show the full received message, not an empty string.